Uploads that fail partway do not retry; the first failure ends the upload even though a retry limit is set. Database errors only show a message box and then carry on as if the query worked. Retries should happen within the limit, and database failures should stop the run.

In the upload loop, when a chunk fails, the code resets `ufs.Position` back by `flag` and increments `deadletter`. While `deadletter++ < retryAttempts` it does `throw ex`. That exits the loop on the first failure, so the retry budget is never used, and it also resets the stack trace. Using `continue` instead resends the same chunk from the restored position, and the else branch still handles the case where the limit runs out. One edge to check: `continue` only retries correctly if nothing at the top of the loop moves the stream or skips state before the resend.

In the two database blocks, the bare catch shows a MessageBox with the query and the connection string, then swallows the error. Execution then goes on, for example to format `result.IdSdi`, as though the write had succeeded. I keep the message and add a bare `throw;` so the original exception and its stack reach the caller. Tests should check that a transient upload failure is retried up to `retryAttempts` times, and that a failing query makes the error propagate.